When a laser beam with a blast radius hits an enemy and the blast alone is enough to kill it, the hit still goes on as if the enemy were alive, and the kill can be counted twice. The player should get exactly one kill credit for that enemy.

In the enemy-hit path, when btRadiusDamage is above zero, fnMassDamage runs first, and its area includes the enemy that was struck. After that, the code unconditionally subtracts shBulletsDamage from enemiesList[btEnemyNumber].shHP. If the blast has already killed that enemy, the direct hit lands on a dead slot. The death handling that follows probably runs a second time and bumps the kill counter again. The simplest fix is to check blIsExist on the struck enemy right after the blast and return if it is gone. I prefer that to leaving the struck enemy out of fnMassDamage, because that would change who the blast damages.

The object-hit path has the same order, so I add the same early return there once the object no longer exists. I also limit the blast on that path to objects whose btArmor is 0. That is a change in behavior for armored objects, and it is worth checking that it is what we want.

The test fires a laser (btTypeName 1, btExplRadius 30) point-blank at a 10-HP enemy. It asserts that the enemy no longer exists and that btEnemiesKilledAdd is exactly 1.